A blocking read of a single holding register fails with a checksum error even though the drive answers correctly. Also, when an exception reply follows stray bytes on the line, its CRC check fails. Both replies should be accepted with the correct error code, so that single-register reads and drive exception codes are reported reliably.

In the synchronous reader, after the header I read dataLength and two CRC bytes. A length from 1 to 4 is first tried as a complete five-byte frame. For a one-register read, the byte count of 2 falls in that range, so the short-frame guess is checked, its CRC fails, and result.Error is probably left at ChecksumError by VarifyResult. Parsing then goes on to the function-3 form with the real data, but the stale error apparently survives into the final result. I want to reset result.Error to NoError after a failed short-frame attempt and not restructure the guess, because the guess is still needed for genuine short frames.

The exception branch has a separate problem. It feeds all of rawBuffer to the CRC check, and that buffer can hold bytes dropped before the reply was found. The CRC should cover only the five bytes of the reply itself, so I take the last five bytes. A test should send a blocking one-register ReadHoldingRegisters and expect NoError with the right value.